The release manifest lists files in an order that depends on the publishing machine's culture settings, so the same folder can yield differently ordered manifests on different machines. It should be ordered the same everywhere. The publisher must also build alongside the launcher, which no longer uses asynchronous disposal.

Right now the publisher builds its FileSpec list and sorts it with OrderBy on Path using the default string comparer, which is culture-sensitive. Case and punctuation such as '/', '.', '-' and '_' can then rank differently depending on the current culture, so manifest order is not reproducible. Switching to StringComparer.Ordinal sorts by raw character code, independent of locale. The entry-point lookup stays case-insensitive; only the listing order changes. A test should feed mixed-case paths like "B.txt" and "a.txt", plus nested paths with '/', and check that the order follows ordinal rules under different current cultures.

The launcher is moving off await using, and its high-DPI call is going away, probably for an older target or language version. So I replace await using on the upload FileStream with plain using. Synchronous Dispose on a file stream is fine here, and the stream still lives until the end of the loop iteration that sends it.